The search time-range type is spelled differently depending on where you look. The overview code talks about initial, earlier and later windows. The search task uses WINDOW, PAST and FUTURE. One search provider passes a custom mode. These all describe the same few ideas: no direction given, a window before the object, a window after it, and a user-supplied window. That makes the code hard to read and easy to get wrong. I want one consistent set of names used everywhere. Search results and the windows each mode produces must stay exactly as they are today.

In this file, UpdateSearchRange_ takes a SearchTimeRangeType that defaults to Initial and centres on the last search source's time when that timestamp lies inside the visible time range. Later starts the period at that central time and runs k_hourPeriod forward, with the visible period running k_hourVisiblePeriod forward. Earlier mirrors this backwards. Initial widens a short visible range around its midpoint. PreviousPeriod_ and NextPeriod_ pass Earlier and Later into UserChangedTimeRangePeriod_, which checks for Earlier to decide which way to shift the bounds. The task code uses the same enum with WINDOW, PAST and FUTURE, and a provider passes Custom, so readers have to translate between vocabularies that mean the same thing.

I am settling on one vocabulary: None for no direction, Before and After for the relative windows, and Advanced for a user-supplied window. Here that means Initial becomes None, Earlier becomes Before and Later becomes After. The default parameter, the switch cases, the comparison in UserChangedTimeRangePeriod_ and both period helpers all have to change. I prefer renaming outright to adding alias members with shared values. Aliases would leave both spellings compiling, and the confusion would come straight back. Every case body stays as it is, so behaviour should not move. One thing still needs a look: whether the enum value is persisted or serialized anywhere by name or number. A rename could break stored settings there.

The task's CalculateTimeRange_, its cross-search constructor, and the provider that passed Custom all move to the new names in the same change, and their doc comments should match. Tests should pin the existing window math. After must yield a period from the central time forward and Before the mirror image. A call with no type must still take the widening path, for example 10:00–12:00 becoming 08:00–14:00. Previous and next must shift every bound by the same span.